Several steps of the business sign-up flow break or mislead. When an account has not yet entered its business, the Splash page crashes. When saving company entry or company info fails, for example because a zip or phone number is too long to store, the user is still sent on to the next step as if nothing went wrong. Submitting the directory photo step without choosing a file throws an error, even though the photo should be optional. The "Thank-You for your submission" message never reaches the page the user lands on. The flow should handle each of these cases gracefully.

In Splash, CompanyEntryManager.GetABusiness returns an entry that is probably null for an account with no business yet. The code then dereferences entry.CompanyName, Address and Location directly, which throws. Null-conditional access is enough here: the view gets null fields and renders. I'll add a short comment explaining why the entry can be missing. In the two save actions, the catch blocks only copy ex.Message into a local and fall through to the same redirect as success. A failed insert, say a zip like "75001-0000-0000-0000" or an overlong phone, therefore sends the user on to CompanyInfo or DirectoryPhoto. Each catch should return a redirect to the Errors controller's DatabaseError action instead, so the success redirect only runs when the save worked.

In the directory photo post, myFile.FileName is read straight away, so a post with no file throws a NullReferenceException. The photo is meant to be optional, so with no file I redirect straight to TribalBusiness/BitPageSeo. That is the same place a successful upload goes. I do not re-show the form, which is what the profile and banner pages do, because those uploads are required and this one is not. At the end of the action, ViewBag.Message is set right before a RedirectToRoute, and ViewBag does not survive a redirect. TempData["Message"] does, so I switch to that. The destination view probably still needs to read TempData to show it.

Tests should check several things. A Splash request for an account with no entry returns OK. A too-long zip on CompanyEntry and a too-long phone on CompanyInfo both land on /Errors/DatabaseError, and only one companyEntry row exists afterward. A DirectoryPhoto post without a file redirects to BitPageSeo for that account.